In ServerGetFriendResult, the last parameter is named a_strUsrFriend. The comment inside says that value is the user id that OnTryGetUser sent, and it is passed to the notifier as such. The misleading name invites misuse, so the parameter should be named for what it actually carries.

ServerGetFriendResult takes an error string, the server message, a DServerGetUserNotifier, and a final string named a_strUsrFriend. If there is no error, it builds a JSONInStream from the server message and invokes the notifier with the stream and that string. The comment beside the invoke says the value is the user id that OnTryGetUser sent, so the handler knows which user the reply describes. The parameter name suggests a friend identifier or friend data, which contradicts the comment and could lead a later reader to pass the wrong thing.

I am renaming the parameter to a_strUsrId and updating its single use in the Invoke call. This is a private method and callers pass the argument by position, so no call sites need to change and behaviour is identical. I still want to check whether any callback wiring refers to the name. Nothing functional changes, so no new test is needed beyond confirming it compiles.